In a club with more than about ten PCs, the local auth server stops serving new club PCs once a handful are connected. The server should accept a session from every club PC at once, because each PC has to reach it to ask for access.

The server builds a ServiceHost for ServiceRgAuth with a single NetTcpBinding endpoint and opens it without setting any throttling. Each club PC holds its own session over net.tcp. Mono's default ServiceThrottlingBehavior allows only 10 concurrent sessions, so an eleventh PC probably waits or times out until another session closes. The fix belongs in the host setup, and nothing in the service contract needs to change. I add a ServiceThrottlingBehavior with MaxConcurrentSessions = 1000 to host.Description.Behaviors before the endpoint is added and the host opens. A comment records why it is there. Setting it in code keeps the limit explicit, which a config file would not.

The test host should register the same behavior. Otherwise tests that open many RgAuthClient sessions would hit the old limit where production no longer does. A test should open more than ten client sessions at once and check that every request still gets an answer.